In the sweep result dialog, the local that holds the hero table entry for hero 10000 is called `heroTable`. It is used in the experience gauge update and in the setup path that runs when the dialog is enabled. The value is a single `HeroTable.HeroData` row, not the table, and the name sits awkwardly beside `Main.I.heroTable`. Readers can easily mistake one for the other. The variable should get a name that matches what it holds and the naming used in other dialogs. Behaviour must stay exactly the same.

In two places, the per-frame experience animation and the enable branch that sets the old level and gauges, the dialog pulls `Main.I.heroTable.dic[10000]` into a local of type `HeroTable.HeroData` named `heroTable`. It then reads `heroTable.statDic[_currentLevel].exp` to compare and clamp `_currentExp` and to compute the fill amounts of `newExpGauge` and `oldExpGauge`. The name says "table" while the value is one row. It also matches the field on `Main.I`, so a line like `heroTable.statDic[...]` reads as if it indexes the global table. That is the whole problem; the logic itself is fine.

I'm renaming the local to `heroData`. The rune equip dialog already uses `HeroTable.HeroData heroData = Main.I.heroTable.dic[_heroId]` for the same kind of lookup, so this keeps the codebase consistent. The same pass tidies similar misleading names elsewhere, such as the rune icon indices, the quest item type, and the daily mission index. Another option would be to cache the row in a field shared by both methods. That would change lifetime and staleness semantics, which is more than a naming fix should do, so each method keeps its own local lookup.

Every use of the old name inside each scope has to move together. That covers the equality check against the level cap exp, the `>=` clamp, the final `newExpGauge.fillAmount` division, and the `oldExpGauge.fillAmount` line in the enable path. Missing one would either fail to compile or, worse, resolve to the `Main.I.heroTable` member if one were reachable, so I'll check that the compiler sees no stray reference. There's no behavioural change to test. A build plus a quick sweep-result run to confirm the gauge still fills and clamps at the level threshold is enough.